The analytics screen is out of step with the reworked main-window state. Its menu check marks (card index, request history, web request history, profile) and the auto-fill of the web login and registration forms still read the old names for the current section and the session's manager, so the module no longer builds against the new state. It should build again and behave as before: checked items match the section shown, and the forms fill from the session's manager.

Today CheckedCommand compares GARTAROState.ActiveSection with each analytics command name to decide which menu item is checked. AutorizationFromWebBrowser and RegistryFromWebBrowser load the manager row with ManagerBO.GetById(GartaroState.ManagerId) before filling the browser's form fields. The state class now exposes the shown section as the instance property CurrentSection, and its documentation names GartaroState.Manager_ID as the shared manager of the session. So ActiveSection and ManagerId are probably gone, and these references break.

The fix is to switch to the new names. I do this rather than add aliases with the old names on the state class, because other callers are moving to Manager_ID and CurrentUser2 too. Keeping two names for one value invites drift. The command strings and the comparisons stay exactly as they are. The manager lookup keeps its guard on managerDS.Manager.Count > 0, so a session with no matching manager row still skips the fill. VB is not case-sensitive, so the mixed GARTAROState/GartaroState spelling is harmless. Both spellings name the same thing, the controller's state instance, and the shared Manager_ID is still reached through it.

Other code that still uses ActiveSection, ManagerId or CurrentUser needs a look, because those names probably fail in the same way. A test should set CurrentSection to each analytics section and check that only the matching command reports as checked. It should also check that the browser auto-fill reads the manager identified by Manager_ID.